Across the menu pages and some gameplay scripts, components are fetched with the untyped lookup and then cast by hand. This is verbose and hides the intended type. Switch to the typed lookup so the code reads more clearly, with no change in behaviour.

In Sub_Campaning's Update, the Menu_Solo component is fetched twice from Menu_SoloObject. Both times it goes through GetComponent(typeof(Menu_Solo)) with an explicit cast: once to read CampaningChoosen and once to store MenuSoloSkript. The generic GetComponent<Menu_Solo>() returns the same component already typed, so the cast and the typeof argument drop out. If the object lacks the component, the untyped call probably also returns null, so a missing component likely still surfaces as an error on the next member access. If the clone is absent, Find returns null and the failure stays as it is now. I am keeping the per-frame Find and both separate lookups rather than caching the component. Caching would change when errors appear, and this task is only about style.

The same swap applies to the sibling pages Sub_NoMercy, Sub_Difficult and Sub_Hero, and to the CharacterController lookup in TouchMovementController. It should be applied consistently wherever the pattern appears. A test should confirm that the menu selections and highlights behave exactly as before.